The users page has no test for two behaviours. The first is read-only mode. When a user's profile can only search users and cannot edit them, opening an existing user must show the fields locked, with the blocked style and the readonly attribute. The second is the field-help checkbox. Ticking it should add the help balloon to each field when clicked, and unticking it should take the balloon away again. Without tests, a regression in permissions or in the help toggle could ship without anyone noticing. I want both behaviours checked end to end.

The tests for the users page already cover things like the required cargo field. I want coverage of how the form renders when the profile lacks edit rights, and of the help checkbox round trip. For the permission case I give profile 2 the 'buscar' action on the gui_funcionalidad row whose nombreControl is 'seg_usuario' and whose url is not empty. I do this with an insert guarded by not exists, so it does nothing if the row is already there and other tests sharing the database are not disturbed. Then I log in as profile 2 and open the page with id=1. The txt_nombre field should still show "Superadministrador", but its class should be txt_formulario_blo and it should carry readonly. That pins down that the record loads but cannot be edited.

For the help toggle I use the default login and the same user. I post back with chb_ayudaCampo set to "on", using the existing helpers Navegador.f_postback, Navegador.f_str_nombre and f_dic_campos. After that the onclick of txt_nombre must contain s_mostrarBocadillo. A second postback passes Nothing for the checkbox, which is meant to send it as unticked. After it the onclick must no longer mention s_mostrarBocadillo.

One edge case needs care. When help is off, the onclick attribute may be missing entirely, not just empty. So I read it with GetValueOrDefault and fall back to an empty string, and the assertion holds either way. I use a separate Navegador for each scenario so the two sessions stay apart. If either assertion fails, the page code behind the users screen probably needs a look: the readonly rendering path, or how the checkbox postback clears the handler. I also need to check that f_dic_campos really treats Nothing as leaving the checkbox out of the post.